The stock summary report form fails to build: its rebinding code calls BeginInit and EndInit directly on the 库存汇总表 BindingSource, and BindingSource does not expose those publicly. The form needs to compile and keep bracketing the rebinding as it does today.

Before rebinding, the form calls BeginInit on 库存汇总表BindingSource and on dataSetStorageSum, then calls EndInit on both after setting up the report viewer. BindingSource implements ISupportInitialize explicitly, so neither method is reachable as an instance member. That is the compile error. The fix is to cast to System.ComponentModel.ISupportInitialize at both call sites, which is the form the WinForms designer emits anyway. The dataSetStorageSum calls go through DataSet's public BeginInit and EndInit, so I leave them alone rather than cast everything.

The same direct-call pattern appears in the stock change form and in both other-warehouse forms. Each needs the same cast on its BindingSource, including the InitializeComponent-style block, or the project still won't build. What a test should pin down: the project compiles, and the stock summary report still loads its data and shows the chosen date range in the header.